Push notification events on Android go through an interim SdkBridge rather than to Adobe's mobile SDK. Push tracking should go to the same ACPCore analytics path that screen and user-action analytics are moving to, so push opens and actions show up alongside the app's other hits.

Right now Track copies the metadata into a fresh dictionary, or an empty one when metadata is null. It hands that copy to SdkBridge.TrackAction and then logs the action and its key/value pairs through AndroidApp.Log under "Push". The Android analytics component is switching its TrackAction and TrackState calls to ACPCore from Com.Adobe.Marketing.Mobile. Push tracking should follow the same path so the two don't diverge. I only need to import that namespace and call ACPCore.TrackAction(action, data) where SdkBridge was called.

I'm keeping the null-to-empty copy, because a non-null dictionary always goes to the SDK. The logging also stays as it is. Whether SdkBridge has other callers still needs a look before it can go. A test, or a manual check on device, should confirm that a push action with null metadata reaches ACPCore with an empty dictionary and that the log line is unchanged.